The Autotrack plugin only builds and loads in ZwCAD, and we need it to run inside AutoCAD. The dashboard controller is one of the files still bound to the ZwCAD API: the document it holds, the colours of the pivot lines, the geometry types it passes to position sources, and the editor and application services it uses. It should compile and behave the same under AutoCAD. The dashboard must still draw its coloured pivot lines, including the orange Ackermann line, and must still start the path runner. Users should see no change apart from the host application.

The dashboard controller holds a ZwCAD Document, receives it in its constructor, and builds PivotLineDrawer instances with colours made through ZwSoft.ZwCAD.Colors.Color.FromColor. The orange line uses a CustomPositionSource, which takes a ZwSoft.ZwCAD.Geometry.Vector2d placed AckermannWheelbase behind the vehicle origin. The file also imports ZwCAD's ApplicationServices, Colors, EditorInput and Geometry namespaces, and it aliases Application to the ZwCAD application class. Nothing in this file can compile against AutoCAD assemblies while those references remain, so I am moving it to the Autodesk.AutoCAD equivalents. I am doing the same in the runners, the debugging helpers, the drawers and the plugin entry point.

The AutoCAD managed API largely mirrors ZwCAD's namespace layout and type names, so the port is mostly a matter of swapping namespaces. I am keeping the fully qualified names in the constructor and the colour calls and only changing their root, rather than shortening them to rely on the imports. The reasons for qualifying them still hold after the swap. System.Drawing is imported, so a bare Color would be ambiguous with System.Drawing.Color, which the code itself uses for Orange. MyUtilities.Geometry is imported as well and probably has its own Vector2d. The Application alias still matters for the same kind of reason: System.Windows is imported and defines its own Application. So I am re-pointing the alias to Autodesk.AutoCAD.ApplicationServices.Application and not dropping it.

While I am in the imports, I am removing three that this file no longer needs: Autotrack.Models.TracePoints, Autotrack.Views.DrawerView and MyUtilities.Talvivel. I am not sure what the Talvivel namespace provides. These are probably unused here, or they are namespaces that will not exist in the AutoCAD build, and leaving them in would only produce errors or noise. I will confirm that nothing in the file resolves through them once it compiles.

The path runner setup needs more than a namespace swap. FrontAxlePathTracker is now built with a third constructor argument, and I am passing null for it. The tracker's constructor probably now takes an extra parameter as part of this wider change. I still need to check what that parameter is, and that null is an accepted value there rather than something dereferenced straight away. If null is not accepted, the Path case would throw as soon as a runner is created. The other runner cases are unchanged in this file.

Other files need matching edits. There are more Colors.Color and LineWeight qualifications in the runners. The drawers now need explicit Matrix3d and Vector3d aliases because of geometry name clashes. There is a `default` literal that now has to be written as default(Point2d). Some drawers referenced ZwCAD transaction wrappers that now come from CadPlugin.Common. Any file left on ZwSoft references will break the whole build, so I will search the solution for remaining ZwSoft usages.

A test should load the plugin in AutoCAD, open the dashboard on a document, and check two drawing results: a pivot line appears for each configured colour, and an orange line pivots AckermannWheelbase behind the vehicle origin. It should also select the Path runner and confirm that FrontAxlePathTracker and PathRunner are created without an exception when the third argument is null. A plain build against only the AutoCAD assemblies is the first check that nothing still depends on ZwCAD.